Each time input listening is started on a device whose stream is already open, a fresh input receiver gets created. Handlers attached to the earlier receivers stay attached, so repeated starts pile up receivers on one stream. Repeated calls should reuse the running receiver so every handler is served once.

Today the start method returns early when TryOpen fails or when the report descriptor check fails. After that it reads the report descriptor, checks it, and, if the check passes, assigns a new receiver from descriptor.CreateHidDeviceInputReceiver(). The existing comment already admits that handlers attached to earlier receivers stay attached. So a second call on an open stream leaves the old receiver running and starts another one next to it. Both probably read from the same stream, which could split or duplicate incoming reports. I'll return early when _inputReceiver is non-null and IsRunning is true. I'll do that after TryOpen, so a closed device still gets its open attempt, and before the descriptor work.

I could tear down the old receiver and create a new one instead. But that would drop the handlers wired to it, and the running receiver already serves every handler. A receiver that exists but has stopped still gets replaced, which covers a stream that was closed and reopened. I also need to rewrite the comment on the assignment. A test should call start twice on an open device and check that only one receiver exists and that handlers fire once per report. It should also check that a stopped receiver is recreated.